Several popup-related call sites identify popups by raw integer ids such as 11, 12, 37 and 9. That makes them hard to read and easy to break if popup ids are renumbered. They should refer to popups by their named ids so the intent is clear and stays correct.

In Error.showMessage I look up the popup context whose popupId equals the literal 11, then set its closeAllOnOpen flag before opening. The comment repeats that magic number. PopupManager already has a PopupId enum, and the open call elsewhere uses it. So I compare against (int)PopupManager.PopupId.ERROR instead and reword the comment to say "ERROR context". I keep the Find-by-id lookup rather than indexing popups directly. If no matching context exists, the flag stays untouched as before. I should confirm that ERROR really maps to 11 so behaviour doesn't shift.

The same cleanup applies elsewhere. In Ftux, the line indexing popups[12] uses the FTUX enum value. TopHUD's onPopupOpened and onPopupClosed switch over integers. I cast popupId to PopupManager.PopupId and use named cases, which makes the now-redundant doc comment wording go away. A test should check that each enum name maps to the integer it replaces, so the show/hide and closeAllOnOpen behaviour stays identical.